The client copy and client delete routines still branch on the EnableMARS option, keep lists of tasks and end with a Task.WhenAll. This suggests the table copies or deletes might run at the same time. They never do: both branches await each table before starting the next, because one connection and transaction cannot safely run commands concurrently. The code is misleading and easy to "fix" wrongly into real concurrency. I want both routines to read plainly as one table after another, with exactly the same results, ordering and error behaviour as today.

In CopyClientTableDataAsync the code reads the EnableMARS option, opens one connection and one transaction, and copies the Clients table first. It then loops over _clientAssociationTables. Each pass calls GetCopyClientTableTaskAsync and awaits it right away. In the MARS branch it also adds the finished task to a list, and after the loop it awaits Task.WhenAll on that list. DeleteClientTableDataAsync follows the same pattern for TablesToDelete. Without MARS, each result is added inside the loop. With MARS, the finished tasks are collected and their results are added after the loop through Task.WhenAll. In both routines the two branches do the same work. The only difference is bookkeeping on tasks that have already finished.

The problem is clarity, not behaviour. The comments already say that a shared connection and transaction cannot run commands concurrently. The leftover branching and the WhenAll still look like scaffolding for parallel work. Someone reading it could reasonably drop the inner await on the MARS path to "finish the job." That would put several commands on one transaction at once, which the comments say is not safe.

My plan is to remove the marsEnabled flag in both methods, the task lists, the branch and the trailing WhenAll. Each loop then awaits the copy or delete call directly, and the delete adds each result as it arrives. I considered keeping the MARS read with a comment explaining why it is ignored, but a flag that changes nothing only invites misuse. I also considered a real concurrent path with separate connections for the MARS case. That would break the single-transaction rollback that holds the copy or delete together, so I am not doing it. syncEnabled stays as it is, always true.

Edge cases. In the delete with MARS on, WhenAll returns results in the order the tasks were added. That is the order of TablesToDelete, the same order the non-MARS path produced, and the same order the new loop produces. If a copy or delete throws, the exception came out of the inner await before on both paths, and it still does. Later tables are not touched, just as before. Dropping the ApplicationConfig.Option read should be harmless, though I should check that the lookup has no side effects anything relies on.

The parallel copy routine elsewhere has the same redundant MARS handling around its multiCopyTables loop, so it gets the same treatment. There the flag comes from IsMultipleActiveResultSetsEnabled on the retry connection string. Once that use is gone, the helper may have no callers left, which needs a look. That routine's error handling around the copies is also being reshaped. I need to make sure the copyResult it reports on failure is still produced the way callers expect.

Tests should pin down the following. Copying a client gives the same rows in every association table whether EnableMARS is on or off. The delete returns one DeleteClientTableResult per table, in TablesToDelete order, for both settings. When one table's copy or delete fails, the exception surfaces, the later tables do not run, and the transaction's work is not kept.